Every app driven through HeadlessHost has to imitate the platform's shell renderer by hand. They watch for Window.Page and Shell.CurrentItem changes and call HeadlessHost.Render so that a newly shown shell item gets its page. The headless host should do this itself, so callers can open a window and go straight on.

Right now this console driver opens the window with HeadlessHost.Open and subscribes to window.PropertyChanged so that an Attach helper runs when Window.Page becomes a Shell. It then waits in a bounded loop until the page is a Shell or a MaintenancePage and attaches to the starting shell as well. Attach renders the window once and hooks Shell.CurrentItem changes so the window is rendered again. CatalogApp carries nearly the same wiring in a local Hook function. That duplication is the real problem: the behaviour belongs to the host, because a real platform renderer gives a newly shown shell item its page at once, and every caller has to remember to copy it.

I plan to move this into the host, probably inside HeadlessHost.Open or the render path, and drop Attach and both subscriptions here, keeping only the wait loop. CatalogApp reduces to returning HeadlessHost.Open(app). The edge cases are a Shell already in place when Open returns, a later swap of Window.Page to another Shell, and an initial render before any CurrentItem change, since Attach used to render right away. Tests should confirm that switching the current shell item produces a page without any explicit Render call, and that a replaced shell is still tracked.